The annotations header on the beam design screen (title, description, file name and date) does not fit with the rest of the portable design screen. It mixes label and text view types that do not share one styling and layout model. Its rows are sized by scaling the parent frame rather than by the text they hold. It does not tell its parent how tall it wants to be. It also looks for the annotations on its own model instead of the design being edited. The header should show a one-line title, a wrapping description, and the file name and date. Each row should be sized from its theme font, and the header should report a sensible height so the screen can stack it.

Today the header builds its title as a `LabelView` and its description as a `PortableTextView`, with only the file and date rows as `PortableLabelView`. Every setter stores its view through `serverify(ref …)`. It is unclear what that helper does beyond storing the field. Styling sets `backColor`, and frames are computed as `frame * new double4(...)` with `.h` components. `LayoutSubviews` also assigns `rect` alongside `frame`. So the header is written against at least two view APIs, and its sizes come from multiplying the parent frame, not from the fonts the theme gives each row.

There is also a data bug. `onUpdateViewModel` tests `model is PortableAnnotations`, but the `hideTitle`, `hideDescription` and `hideFileName` getters in the same class already read `_controller.model.annotations`. The annotations live on the controller's model, so that is where the texts should come from too. Otherwise the pattern match probably never succeeds, and the header stays empty.

I want all four rows to be `PortableLabelView`. The title and both file rows keep `wordwrap = false`. The description gets `wordwrap = true` and `lines = 0` so it can run to as many lines as its height allows. With one view type, styling is uniform: `Background`, `textColor` and `font` are set on each, and the setters just assign the field. I could keep `PortableTextView` for the description, but a wrapping label is enough for read-only text and keeps one styling path.

For sizing I use one line height per font, measured as `Font.measureStringToSize("M", font).y`. The file and date rows get one line each in `style()`, with `frame.width` across. The title gets one and a half lines in `LayoutSubviews`. The description takes what is left, since `descriptionHeight` stays as frame height minus the title, twice `labelHeight`, and `spacing`. The `.h` accessors become `.height` to match `rectangle`. Order matters here. `titleHeight` reads `_titleView.frame`, so the title frame must be set before the description's. The file and date rows reuse their own `frame.height`, so `style()` must have run before layout. I also add `preferredSize`: one and a half title lines, two description lines, two file-name lines and `spacing`, at the given width. That way a stacked parent gives the description at least two lines and `descriptionHeight` does not go negative in normal use. If a parent ignores it and passes a shorter frame, the description can still get a zero or negative height, and I should check how `PortableLabelView` copes with that. Hidden rows still get frames, because the hide flags only set `hidden`.

Elsewhere, the row of combination cards and the canvas get `preferredSize` overrides at the same time, so the screen can stack everything. The combination card's `model` gains a getter. The annotations type becomes a plain record with title, description, filename, date and the hide flags, so the header reads it through `_controller.model.annotations`. I still need to check that every caller of the old `LabelView`/`PortableTextView` members on this class is gone, and that nothing else depends on `rect` being set.

A test should build the view with a controller whose model carries known annotations, then check four things. `onUpdateViewModel` fills the title, description, file name and date from them. `preferredSize` equals the measured-line sum above plus `spacing`. After layout, the rows are stacked top to bottom with no overlap, at full width. A long description wraps rather than being cut to one line.